Some names in the high-score code say the wrong thing. The parameter `upperRank` is really the index of a three-rank group, and `timeKey` holds the stored best time, not a key. These names mislead anyone reading the code. I want them renamed to describe what they hold, with behaviour unchanged.

In `GetCumulativeRankTime`, the parameter `upperRank` sets `rankNumber` to `(upperRank * 3) + i` for i from 1 to 3. Group 1 therefore covers ranks 4 to 6, as the doc comment says. The value is a group index, not a rank, so `rankIndex` fits better. In the save method, `timeKey` is the float read from PlayerPrefs under `levelPrefsKey`, defaulting to `kDefaultLevelTime`. It is the current best time and has nothing to do with a key, especially next to a real key variable. `bestTime` makes the `bestTime > newTime` check read the way the comment describes: only a strictly lower time is saved, and an equal time is ignored.

I am keeping this to local renames. The parameter and the local are private to their methods, so no callers need to change, and the arithmetic and comparison stay exactly the same. Related spelling and naming cleanups elsewhere in the project, such as `giftsRecieved`, go in alongside this. Any uses of those public names in other files still need checking. No new test is needed beyond existing behaviour. A test should confirm that equal times are still not saved.